In the settings inspector, the green "Get Ad Network IDs" button and the red "Reset" button do nothing when pressed, so ad network IDs still have to be typed in and cleared by hand. Pressing Get should fill each network's IDs for the store from the stored raw IDs, and Reset should clear them. Switching the plugin's enable setting should also take effect on the whole plugin.

Today GetAdNetworkIDs is an empty method behind an Odin button, still gated by EnableIf("CanGetIDs"), and ResetEM is also empty. The buttons render and can be clicked, but nothing happens. The raw per-store IDs now have a home in the serializable AdIds class, and per-network holders such as AdMobIDs and VungleIDs take them in constructor order. So the button handlers only need to call the routine that copies those IDs, SetupAdNetworkIDs, and the matching ResetAdNetworkIDs. I keep the copy logic out of the attribute-decorated button methods so the logic is not tied to the inspector. The EnableIf guard stays as it is, so Get is only offered when CanGetIDs holds. ResetEM will clear only the network IDs, not other settings.

I also need a small TogglePluginState handler that passes EnablePlugin to ToggleCompletePlugin. Probably the EnablePlugin field's change callback points at it by name, and that wiring still needs a look. The BrandNames alias is for picking the store's ID set. A test should check three things. Get fills every network's IDs from the matching AdIds fields, including AdColony's interstitial zone ID. Reset empties them. Toggling EnablePlugin turns the plugin on and off.